Holding reverse on the test car while it is moving forward does not stop it and carry it backwards at a useful speed. Holding back should brake the car to a halt, then drive it in reverse at a real speed, as a player would expect.

Today CarWheel turns brake slip into force through the same forward friction curve as drive slip. That curve peaks at grip and then falls off toward drift, so pushing the brake harder never gives more force than the tyre's peak and can give less. Along with that, the built car in SceneTable adds CarSetting without reading upgrade data. Its wheels also sit at a local height of 0.4 with a 0.35 radius collider. That probably leaves the wheel colliders placed wrongly against the body, so the ground contact and the braking stay weak. I am making brake force grow in proportion to brake slip, scaled by grip and the base slip. I am also rescaling Evaluate so the drive force rises with a higher performance peak. I am not patching the curve shape. A stronger brake should lock the wheels, and the wheel physics should show that rather than a clamp.

In the scene I set brakeForceFactor to 0.5, because the linear brake would otherwise be much harsher. I turn on IsReadUpgradeData so the car's setting is probably filled from upgrade data, and I lower the wheels to -0.15. How the upgrade values reach CarControl still needs a look. The test should drive forward, release, hold back, and then check three things: the gear shows "R", motor torque is negative, and the velocity along transform.forward is below -3.